The fruit-cutting minigame does not work end to end. A tap during play cuts nothing. When the game logic reports that the round has finished, the host gets no success or failure. Starting the minigame also leaves its state and logic uninitialized. Taps should cut, rounds should start fresh, and the finish should report the correct outcome.

Right now the tap handler does one thing once playing: it raises onFirstTapHandled, and it never tells the game logic to cut. GameLogic_onFinished ignores its success flag and only calls ShowResults, so the base minigame never learns whether the player won or lost. OnMiniGameStart only clears isPlayerPlaying. Nothing gets reset there and the logic is never set up, so a second run would probably inherit stale state. I'll have the tap call GameLogic.Cut() after raising the event. On finish, I'll stop play by clearing isPlayerPlaying, then route success to FinishMiniGame(1f) and failure to FailMiniGame(1f). This uses the base class's own completion path and avoids a separate results screen.

On start, I'll record _stateID from GetInstanceID(), call this component's Initialize(), then GameLogic.InitializeGame(). The camera mover gains an Initialize that puts it back at its rest point, and my Initialize probably needs to call it. That still needs a look. A test should check several things: each tap during play triggers exactly one cut; taps after finishing do nothing; success and failure map to the right call; and restarting resets the camera and the logic.